When code completion is triggered after a member-access point (typing a dot after an expression), the editor suggests the names visible in the current scope instead of the members of the expression before the dot. It should list that expression's members, as member completion should.

In this case branch I already build a resolution context from the parent text location and the text coordinates, and I have baseTypeExpression for the part before the access point. But I then hand a Resolver only that context and call SimpleName(false). That resolves an unqualified name at the cursor, so baseTypeExpression is never used and the user gets scope names rather than members. The fix is to evaluate the base expression first with EvaluateBaseForMembers, using the same resolutionContext, and pass the result to resolver.MemberAccess.

I reuse EvaluateBaseForMembers rather than resolve the base by hand, so this branch shares whatever base evaluation that helper already does. I still need to check what MemberAccess's boolean argument means and that true is right for this active point, since the PointerIndirectionAccess cases below also distinguish a public-only variant. Another open question is what EvaluateBaseForMembers returns when the base cannot be resolved, and whether MemberAccess accepts that. A test should trigger completion after a dot on a typed expression and check that the list holds that type's members, not local names.